The monthly attendance register shows wrong results. When two people open it at once, their reports land in the same working table and get mixed up. A half day or leave counted for one employee spills into the next employee's row, so the wrong cells turn red. After viewing February, switching to a 30-day month still hides days 29–30. Month and date handling depends on the server's date format, and week-offs are written for only one employee. The attendance list web method also answers for any user id, even with no one signed in. Each user needs a correct register of their own.

Today the register is built in a single shared table, TestMonthly. The build routine drops it, recreates it, copies the current user's employees in, adds one varchar column per day, then runs updates marking S, H, L and so on. The grid then reads it back with "select * from TestMonthly". Two sessions doing this at the same moment overwrite each other. On a fresh database the plain "drop table" also throws before anything is built. I will give each signed-in employee their own table by suffixing the name with Session["EID"] in Page_Load. I'll keep it in a field so every drop, create, insert, alter, update and select uses the same name, and switch the drop to "drop table if exists". I'm keeping the table rather than moving to an in-memory DataTable, because the whole column-by-column build depends on it and rewriting that is far larger.

In bind_attandance_grid_data the counters c and d are declared once, outside the per-row loop, and never reset. So an employee's half-day and leave tallies carry into the next employee's row, and the colouring that depends on them goes red for the wrong person. Resetting c and d at the start of each row fixes that. The same caller passes a hard-coded 31 as month_count; it should pass the monthCount it already computes from DaysInMonth.

Month parsing currently goes through Convert.ToDateTime("01-" + month + "-" + year). The month comes from ddlMonth as a number, so this relies on the server culture reading that string correctly. Since the value is already the month number, Convert.ToInt32 is simpler and culture-free. I'll use it in all three places. The same worry applies to the dates pasted into SQL. The AvailLeaves half-day lookup and the DATEDIFF call format DateTime values with the default ToString, so I'll use "yyyyMMdd", which SQL Server reads the same way regardless of language settings.

There are also a few smaller faults. The SqlDataReader that collects distinct EIDs is left open while the loop runs more commands. That probably collides on the same connection, so I'll close it once the list is filled. The Saturday and week-off loops call Attendence_update1 with a single emp_no. I'll call it for each row of dt1 so every employee gets the week-off, converting EID with Convert.ToInt16 to match what the method expects; I should check that no EID exceeds that range. In the column-visibility block, the 30 and 29 branches only hide columns and never show them again. Since the GridView keeps visibility across postbacks, February followed by April leaves day 30 hidden. Those branches need to set the remaining columns visible.

The static bind_Attendance_list web method takes user_id from the request body and queries with it directly. I want it to return data only when that id matches Session["User_id"]. That needs EnableSession = true on the WebMethod attribute. Otherwise it returns the empty DataSet's XML, which keeps the response shape callers already parse.

Tests should pin down several cases. Rendering February and then April shows a header for day 30. In an exported February register where the director has a half day and two leaves, the director's extra HF cell is red and the other employee's HF is not. Calling bind_Attendance_list from a browser that is not signed in does not return the employee names.